In the flying enemy's vertical movement logic, the local flag that skips vertical movement has a name that says the opposite of what it means. This invites mistakes when the height-holding behaviour gets edited. The name should match what the flag actually represents, and behaviour must stay exactly the same.

The flag is currently called shouldFlyTowardTargetY. It is set to true only when targetOffset.y is negative, meaning the enemy is above the target, and the absolute difference between |targetOffset.y| and |desiredHeightAboveTarget| is under 1. When it is true, the yMoveDir block is skipped. So "true" actually means "don't fly vertically", which is the inverse of the name. The comment above it already describes the real meaning. Anyone reading the later `if (!shouldFlyTowardTargetY)` check will misread it.

I could invert the boolean's logic so that the existing name becomes correct. That would mean touching the condition and the assignment, with more risk for no gain. Renaming the flag to isNearDesiredHeight keeps every comparison and bound unchanged and makes the negated check read naturally. It is a local variable, so no other code depends on the name. There is no behavioural change to test, but an existing test of hover-near-height behaviour, if one exists, should still pass unchanged.